Several event handlers in this form still carry designer default names that say nothing about the control they serve. button1_Click handles the 帮助 (help) button, myButton16_Click handles 退出 (exit), label11_Click_1 handles the 导购 label, and myTextBox1_Validated-style names sit on the quantity box. Anyone reading the key-dispatch code or the ini comments has to trace the designer wiring to learn what "button1" means. The handlers should be named after the controls they belong to, and the form should behave exactly as before.

The help toggle flips myPanel2.Visible and writes the inverse to the "xyxsymp" ini key. It lives in button1_Click, but the control it serves is T帮助. The key switch calls it by that name in the "帮助" case, and a comment in the load code refers to it as well. Likewise, myButton16_Click only closes the form for T退出, label11_Click_1 refills myComboBox1 from dictionary 999028 for L导购, and myTextNumBox1_Validated resets a non-positive MyNum to 1. The names point at controls that do not carry those names.

I'll use the ControlName_Event convention: T帮助_Click, T退出_Click, L导购_Click and MyNum_Validated. That is what the designer would generate today, and it matches handlers already in this project such as FrmPosMain_Shown. I'm renaming the methods rather than adding wrappers that forward to the old names. Wrappers would keep the misleading names alive.

A rename is only safe if every reference moves with it. That means the designer file's += subscriptions, the direct call in the key switch, and the comment that says the help handler saves the flag "the same way". If a subscription is missed, it probably fails to compile rather than failing silently. Behaviour must not change. A check should confirm that the help button still toggles the panel and persists the flag, that the help hotkey still does the same and refocuses MyQuery, that exit closes the form, that clicking 导购 reloads the combo, and that entering 0 in the quantity box still resets it to 1.